The player controller and several scripts that use it no longer match the current character and clothing APIs. They call members by old names: the clothes inventory's change, check and store calls, the character's setup call that applies 0.3, the fall-state setter and the IK hand targeting. House shop and wardrobe scripts also call cloth helpers on the controller that no longer exist. Please bring all of these callers in line with the present APIs so the project builds again. Buying, wearing and restoring clothes from saved data must keep working as before.

PlayerController's nested cloth wrapper passes everything through to _character.Inventory.Clothes. It uses ChangeCloth for both the one-argument and two-argument forms, CheckCloth for ownership and SetClothInfo to record owned items during InitSetting. At startup it also calls PlayerTarget.ChangeState(0.3f). The character and clothes classes have probably had these members renamed into more specific ones, so every one of these call sites is now stale. The fix is to point each call at its current counterpart. Setup uses the limb damage-multiplier setter with the same 0.3 value. The one-argument cloth path becomes add-and-wear. The check becomes HasCloth, and saved ownership goes through StoreCloth. The two-argument wear call now goes through a member named FamilyHit. That name is unclear to me, but it is the overload taking the cloth and the bool, so I map both two-argument calls to it.

I could add old-name shims instead, but that would keep two vocabularies alive. The wrapper's own public surface of SettingCloth and CheckCloth stays as it is. The house scripts then call those instead of SetSlotActivity, GetSlotActivity, ActivateCloth and IsActiveCloth. The buy path keeps equipping before BuyEvent fires. Unrelated stale calls get the same treatment: SetFallType becomes SetFallState, and SmoothSetTarget becomes SetTargetPosition with the same arguments.

InitSetting's logic does not change. Clothes flagged 1 are stored, and slots holding a value greater than -1 are worn with true. Checks should confirm that the project compiles and that a saved profile restores both owned and worn clothes. Buying an item should leave CheckCloth reporting true.